On Mono, the verify step does not highlight the words it finds in the results text box. Each matched search term should turn red and take the highlight font on every platform. Without that, users on Mono cannot see which terms the check flagged.

The loop in modVerfiy clears the selection and then calls TB1.Find for each search term with RichTextBoxFinds.WholeWord. It starts each search at SelectionStart plus SelectionLength. After each hit it sets SelectionColor to red and SelectionFont to fon. This works only because Find on .NET selects the match. Mono's Find returns the index but leaves the selection where it was. So the color and font go to an empty selection, and the next search starts from the same place. That probably finds the same match again and again.

The simplest fix is to call TB1.Select(index, sSearchText(x).Length) myself once Find returns something other than -1. On .NET that selection is redundant but harmless. On Mono it makes both the highlighting and the loop's advance work. The comment needs to say why. A test should check that every whole-word occurrence ends up red and that the loop still ends.